On the Heavy Sniper Mk II, the third camo finish (component hash -378461067) does not get its own livery. When that finish is active, the shop applies the livery to the CAMO_02 component, a different finish, so the colour the player chooses never reaches the camo they actually have. Each heavy sniper finish should take the livery on its own component, as the other weapons' finishes do.

The heavy sniper group in the livery code checks each camo component's Active flag and calls SetLivery with a component name. The block for hash -378461067 passes "COMPONENT_HEAVYSNIPER_MK2_CAMO_02", which is the same name an earlier block passes for a different hash. No block passes CAMO_03. The comments present this as a quirk of the sequence that maintainers should tolerate. It is really a wrong name. Read as unsigned, -378461067 is 3916506229, which is the CAMO_03 hash. So whenever that finish is active, the livery probably goes onto CAMO_02's slot and the visible camo keeps its old colour. The fix is to pass CAMO_03 in that block. I keep the hash, because it is the right one and only the name paired with it is wrong.

The group is still irregular after this. The third entry passes CAMO_08, and I leave that block alone. The warning comment should keep that point and the advice to check each hash against its name. It should drop the sentences about CAMO_02 appearing twice and about CAMO_03 never appearing. The separate comment on the duplicate block also goes, since it describes behaviour that no longer exists. For the test, I give the player a HeavySniperMk2 and activate component 3916506229. Then I call WeaponShopScript.SetWeaponLivery and assert that the livery value (5 in the existing test setup) is stored under that same hash, not under CAMO_02.